When a lottery draw produces a hero card the player didn't own, nothing tells them they got a new hero. The game should show a prompt naming the new hero, for example "获得新英雄: 魔王". The lottery result page should only offer its confirm button after the player dismisses that prompt, so the announcement is not skipped or buried under the result screen.

Today SettingPanelMain does not react to the GLO_UI_GETNEWNPC message. A hero won in the lottery therefore goes by silently, and the ChoujiangResultShow page offers m_BtnOK as if it were an ordinary item. I'll register a listener in Awake, since SettingPanelMain already owns the f_ShowResult popup. The handler shows "获得新英雄: " plus the GameNpcDT's strName. When the popup closes, it broadcasts GLO_UI_GETNEWNPC_CALLBACK. The result view then has to hold its OK button until that callback arrives. That part of the lottery code still needs a look and probably needs changing. I prefer a callback message over having the result page call the popup directly, because anything else that grants a new NPC gets the same prompt for free.

For the test, I log in with plenty of diamonds and keep calling Lottery. Whenever the result page shows m_BtnOK, I close it and draw again. When the ShowResultInfo OK appears instead, a new hero has come. The test should pin down three things: the prompt text names 魔王, the result page's OK button is absent while the prompt is up, and that button appears only after SureBtnClick.